The test that checks TachoConnectModel identifies the Smart 2 VU swaps out the entire tacho data provider for a generic double. That double answers "GetTachoTypeFromDB" by method name and returns a canned ITachoType. Because of this, the test never runs the real lookup that turns a tacho name into a tacho type. It also breaks without warning if that method is renamed or its signature changes. The test should go through the real data provider, stopping only at the SQL boundary, and still confirm that the resolved tacho type is Smart_2.

Right now IdentifiesTheVU builds its ITachoDataProvider with Double.Of. It wires a Returns entry keyed on the string "GetTachoTypeFromDB" that hands back a doubled ITachoType when the first argument is "Smart_2", and null otherwise. The assertion is an identity check, Is.SameAs(smart2). That only proves the model passes the fingerprinted name to some method and returns what comes back. How a database row becomes a tacho type is never exercised, and the string key has no compile-time link to the real method.

I want the test to use the real TachoDataProvider and fake only its data access. The provider seems to expose a protected virtual GetData(procedure, parameters) that returns a DataTable. I can subclass it in the test fixture as a small sealed TachoTypesOnSql that overrides GetData, and construct the base with a null first argument plus dummy server and database names. I still need to confirm that the constructor does nothing with a null first argument, such as opening a connection or dereferencing it. Another route would be a stub SQL connection one layer lower, but overriding GetData is the narrowest seam and avoids a real server. Keeping the generic double would keep the coupling I want to get rid of.

The override asserts that the procedure is "usp_TachoTypeByTachoNameId_Select". That way the test also locks in which stored procedure the lookup calls. It builds a table whose columns match what the mapping code probably reads: TachoNameId, TachoId, EnumName, TachoTypeImageFilePath, the IsDigital/IsAnalogue/IsRadioStyle/HasDilSwitches flags as strings, and the K, L and W factor min and max values. I need to check these names against the real mapping. The row is added only when the single parameter's SqlParameter.Value is "Smart_2". Any other name gets an empty table, which matches the old double returning null for other names. The provider presumably turns an empty table into a null tacho type, and I should confirm that. Using Single() also makes the test fail loudly if the lookup ever sends more than one parameter.

New imports are needed: System.Data for DataTable, the library DataProviders namespace for TachoDataProvider, and the SQLDataProvider namespace for SyleliaSqlParameter. The rest of the test stays as it is: the VUDataProvider over TachoConnectKLineProvider with a doubled fingerprint, and the checks on the update info fields.

The identity assertion no longer makes sense, because the provider now creates a new object. The test should assert that GetTachoType returns a non-null result whose TachoNameId is "Smart_2". That covers the whole path from the name reported by the VU, through the procedure call, to a mapped tacho type.